Customers buying subscription (recurring) products cannot start a subscription with Mollie. The checkout payment for a recurring order or cart is sent as a recurring charge, even though the customer has no mandate yet. Mollie cannot take that payment, so later renewals have nothing to charge against. The first payment of a recurring order or cart should set up the mandate, and only the later renewal charges should be sent as recurring. The payment service also needs to compile again against the rest of the plug-in, because its helper calls no longer line up.

Right now both entry points, the one that creates a payment for an existing order and the one that creates a payment for a cart before the order exists, check `IsRecurringOrderAsync` or `IsRecurringCartAsync`. When that check is true they set `SequenceType` to the literal "recurring", attach the Mollie customer id and clear `CaptureMode`. The renewal path, which builds a payment from `initialOrder` against a mandate, also sends "recurring". So the customer's very first checkout is indistinguishable from a background renewal.

That is the core defect. Mollie only lets a payment be "recurring" when a valid mandate already exists for the customer. The mandate itself comes out of a payment with sequence type "first" that the customer completes interactively. Because we never send "first", no mandate is ever created. The renewal code then finds nothing. It tries `SubscriptionTransactionId`, then the first payment's `CustomerId`, then the first valid entry from `GetMandatesAsync`, and all of these come up empty. The fix is to mark the checkout payments as "first" and keep "recurring" only for the mandate-based renewal. I'd rather put both values behind named constants than leave string literals in three places, so the two meanings can't be mixed up again. Clearing `CaptureMode` and attaching `CustomerId` stay as they are for the first payment: Mollie still needs the customer to bind the mandate to, and I don't want a manual capture mode on a mandate-creating payment.

The second issue is in the renewal path. It calls `GetOrCreateMollieCustomerIdAsync(customer, initialOrder.StoreId, settings)`, passing an int. The helper in the customer part of the service works with a store object and reads `store.Id` for the generic attribute lookup and for logging. I'll pass the `store` that is already resolved a few lines above from `_storeContext`. One thing still needs a look: renewals probably run from a scheduled task, and there the current store may not be the order's store. In that case the customer-id attribute would be read under a different store key. I'll keep that in mind when checking how settings are loaded for renewals.

Third, this part of the service calls helpers and fields by names that no longer match the members defined in the other parts. I'm aligning every call with those names. Locale now comes from `GetDefaultRedirectLocaleAsync`, metadata from `CreateMetadata` and the capture mode from `GetTransactModeValue`. Addresses come from `BuildAddressAsync`, and method handling goes through `ApplySelection`. Mollie calls go through `_apiClient`, and debug logging checks `_showDebugInfo` before calling `LogDebugAsync`. The order-lines builders need care. The order overload becomes `GetLinesAsync(order, currency, amount, supportMultiCurrency)`. The cart version becomes `GetMolliePaymentLinesAsync`, and it takes the currency first, before cart and customer. Swapping those arguments silently would be easy to miss, so I'll check the signature.

Edge cases: a cart with no recurring products must still send no sequence type and keep whatever capture mode the settings give. A recurring order reached through the order-first flow must behave exactly like the cart flow. The renewal request must keep omitting capture mode, as its comment says. The debug log lines keep the same fields and only switch to the renamed flag and logger.

For tests, I want several things pinned down. A payment for a recurring cart and for a recurring order should carry sequence type "first", a non-empty customer id and a null capture mode. A non-recurring cart should carry no sequence type. A renewal should carry "recurring" along with the resolved customer id and mandate id. A renewal should also resolve the Mollie customer through the store object rather than a raw id. It's worth asserting that the serialized body contains the lowercase values Mollie expects, since `MollieCreatePaymentRequest` serializes with camel-case names.